When a customer places an order, its actual income is not set to the original sum, so the order's actual fees are probably missing or wrong afterwards. A newly placed, unhandled order should show matching original and actual totals (84 for the B001+B003 test order), both in the customer's order list and in its detail view.

At present, order placement sets POCode, OrderedDate, OriginalSum, PODetail, POStatus ("UnHandle") and ShipTo on TheOrder, but ActuralIncome is never set. So whatever the list and detail pages read for actual fees depends on something else and probably shows nothing useful for a new order. Until staff adjust it, the actual income of an unhandled order should equal what the customer was charged. The simplest fix is to copy OriginalSum into ActuralIncome when the order is created. I prefer that to having the display pages fall back to the original sum, because the stored value then stays consistent for anything else that might read it.

The existing test checks that the order's row in tbPOList contains "未处理" and that txtActuralFees is 84 in the detail view. I'll tighten it. The test will collect the row's cells, assert that the third cell is "84" and the fourth is "未处理", and also assert that txtAllFees is 84 next to txtActuralFees. That way both totals are checked at once.